Aligning a board for nesting does not reliably lay it flat and square. A board turned clockwise about Z comes out still askew, and the short side does not always end up along world X. When no smallest-box rotation is found, the board is still moved. Every board should come out flat, square and short side along X, whichever way it was turned, and untouched when no rotation is found.

The X/Y swap compares boundingBox.X against boundingBox.Y. Those are the box's intervals, so the test compares interval values rather than extents, and the short side ends up along X only by chance. It should compare the two Length values. The turn about Z comes from Vector3d.VectorAngle(dirX, XAxis), which is unsigned. A dirX with negative Y gets the same angle as its mirror and is turned the wrong way. I would rather sign the angle from dirX.Y than build a different rotation, because π minus the signed angle keeps the existing step of bringing dirX onto -X. So 30° still gives 150°, and -30° now gives 210°.

When GetBoundingBox finds no rotation, dirX and dirY are both zero and the parallel test later passes anyway. An early return on dirX.IsZero leaves the brep where it is. A test should turn a flat board by -20° and check that the aligned box sizes come out in order: 400 along X, then 600, then 18. The test cases that already pass must still give the same result.